The boxer AI code checks BlockBitmask and DodgeBitmask values by casting them to int and masking with bare numbers such as 1 and 8. That makes it hard to tell which direction a check is about and easy to get wrong. Martin and the other boxers should compare these values with the named enum members. Blocking, weak-spot and dodge behaviour must stay exactly as it is now. The same goes for the redundant global:: prefix and the no-op casts.

In Martin, the block check in the punch-resolution code compares `(int)blockingState & 1` with `(int)attackingPunch.AttackLocation & 1`. The weak-spot test compares bits 1 and 8 of `location` against `weakSpot`. GetSuggestedUpDownDirection and the partial-block branch AND the two values as ints. Reading these means remembering which flag each number is. The same int-masking pattern shows up in Lenny, Higgins, Butcher and Shadow. So I'll fix all of them together rather than leave some boxers inconsistent.

The replacement is to use the enum's own bitwise operators with named members. 1 becomes BlockBitmask.BlockUp and 8 becomes BlockBitmask.BlockRight. In Butcher, 4 becomes BlockLeft. Zero checks become comparisons against BlockBitmask.None. I'm not adding a HasFlag-style helper. That would change the shape of each condition, and the direct `&` keeps each expression a one-to-one translation of what's there. That is the point when behaviour must not move.

The main risk is mapping a numeric literal to the wrong member. I need to confirm in the BlockBitmask definition that BlockUp is 1, BlockLeft is 4 and BlockRight is 8. I also need to confirm that `> 0` on the enum still compiles, and it should, because comparing an enum with the literal 0 is allowed. A test should pin this down by feeding every combination of block and attack location into Martin's block check and the weak-spot check. It should assert the same Block, Miss or partial-block result before and after. Dropping `global::` from the AIBoxer base and the redundant casts in Player and Lenny changes nothing at runtime.